The duplicate-confidence value meaning "not a duplicate" is being renamed to a plainer name. The playlist add workflow still filters on the old name. It must keep adding tracks that have no duplicate in the target playlist, so adding to playlists still works after the rename.

In PlaylistAddWorkflow, the method returns 0 straight away when ids is empty. Otherwise it calls _duplicates.CheckManyAsync for the playlist and splits the results three ways. Tracks whose Confidence equals DuplicateConfidence.NotDuplicate go into toAdd. Definite and Probable matches are collected separately. Any other confidence is never added. Once the enum member is renamed to None, this filter must point at the new member, or the workflow either fails to build or no longer picks up the clean tracks. I am changing only the comparison and the comment, so the Definite and Probable handling stays as it is.

I could keep NotDuplicate as an alias next to None, but two names for one value invites the same drift again. Other references to the old name still need a look, including any place where the enum is stored or serialized by name. A test should check three things: a track with no duplicate gets added, Definite and Probable tracks are routed apart from toAdd, and an empty id list returns 0.